The key-loading queue misbehaves in several ways. When a radio acknowledges a key with status 0x7F somewhere other than the end of a batch, the wrong keys get re-sent. Adding tasks while a queue is running sends the already finished keys again. Program and remove rows can end up in one batch and all go out under a single command. With no radio connected, a failed send retries the same rows without end. Each key should be sent exactly once per attempt, a remove key should travel in its own batch, and a failed send should be reported once before the queue moves on.

Today the reply handler walks the rows after m_index and pairs each with ack slot i. A 0x7F ack leaves the key at Start and bumps resetCount, and then m_index advances by resp.count minus resetCount. That only works if every 0x7F key sits at the tail of the batch. Take a batch of 12 where the third key gets 0x7F. The cursor moves 11 rows, so the last key of the batch is sent again and the third one never is. I want the cursor to pass the whole batch every time, and each 0x7F row to be queued again by copying its ItemArray onto the end of m_tab. Appending past the batch does not shift the rows being walked, so the pairing with ack slots still holds. I still need to confirm that the walk goes by index and not with an enumerator, because adding a row would break an enumerator. Moving the cursor back or swapping rows would be the other way to do this, but both get messy when the resets are scattered.

addTasks merges the new rows into m_tab, re-sorts through DefaultView.ToTable and sets m_index to -1. Every row that was already done comes to the front of the queue again. I want rows 0 through m_index dropped before the merge, and I will clamp the bound to Rows.Count - 1 so it stays in range. A reply that is still pending refers to positions the sort has just shuffled, so I also set m_curReqId to -1. The handler will then presumably ignore that reply, and those rows get sent again from the new queue.

The timer callback and the reply handler run on other threads while addTasks rewrites m_tab and m_index. So the body of addTasks after the column check goes under tabLock's write lock, released in a finally. Whether the timer and reply paths really take the read side of the same lock still needs a look.

When the batch is built, it ends at a change of key type and, for program rows, at a change of algorithm. isProgram is simply overwritten on each row, so the last row decides whether the whole batch is loaded or deleted. I will add a break when a row's command differs from the batch's command. isProgram holds the previous row's value at the moment of the check, so it works as the batch command from i > 0 on. The comment on the assignment should then say that every row of the batch shares it.

When m_curReqId comes back negative, the code notifies Fail and restarts the timer without moving m_index. With no radio connected this loops forever and spams Fail. I will advance m_index by keyResultList.Count, which is probably one entry per row in the batch, so each row fails once and the queue can reach its end.

Tests should pin three things. First, queueing one program key with no radio gives exactly one failed result, and AllTaskFinished is eventually raised. Second, adding a remove row to the existing mixed-batch scenario adds a trailing batch of one, giving 1, 12, 2, 1, 1, while the radio still holds 16 keys. Third, a 0x7F ack in the middle of a batch should re-send exactly that key, if the radio stub can be made to produce one.